Opening the generated pick-list proposal form from code is awkward. The factory method always demands a list of pick lists, even when the caller only has pick-list proposals and nothing else to pass. Callers should be able to leave pick lists out entirely and get the same result as passing nothing. The factory file also carries a pile of using directives it no longer needs, some of them probably for namespaces the add-on no longer references. These should be cleaned out so the file builds cleanly alongside the related form changes.

Right now `CreateTordeniaGeneratedPickListProposalForm` takes five required arguments: parent form, the overview flag, an optional `ArchiveUse`, the proposal ids, and the pick-list ids. It builds the form with a unique id and, as the comment says, assigns the lists exactly as given, so null or empty lists reach the form unchanged. A caller that has no pick lists is therefore already allowed to pass null. The only thing missing is the ability to omit the argument. I am giving `picklists` a default of null. That is the smallest way to express it and matches what the method already tolerates. The same pattern is being applied to `TordeniaPrintSSCCForm`'s `parentForm`.

I considered adding an overload without the last parameter. It would only forward null, so it adds surface for no gain. One caveat with a default value is that it is compiled into call sites, but all the callers live in this add-on, so that is fine. Existing callers that pass a list keep the same behaviour. The form's handling of a null `picklists` still needs a look to confirm it does not dereference the list unguarded. It need not already cope with that, even though nothing stopped callers from passing null before.

The rest of the work is removing unused using directives, such as the KPI report, SlimScreen, preview, SdkSelfStart and datagrid namespaces. I need the build to confirm that no type in the file still resolves through one of them. A test should open the form while omitting pick lists and check that the form receives null. It should also check that passing an explicit list still delivers the same list.